Taking a Polaroid photo leaks memory: each shot makes a new texture and the old one is never freed, so usage grows with every picture. Photos taken while the player is moving can also come out wrong. Repeated photos should stay flat in memory, and moving shots should capture cleanly.

The coroutine in Polaroid waits for WaitForEndOfFrame, works out photoOffset and the player's screen point, and then assigns a fresh Texture2D to tex. The previous texture is simply overwritten, and Unity does not collect native texture memory on its own. So I destroy the old tex once photoOffset and the player's screen point are worked out, guarded by a null check for the first photo. Anything else that still holds the old texture, such as a displayed photo, probably needs a look so it isn't left pointing at a destroyed object.

When the rigidbody velocity is non-zero, a loop nudges playerScreenPoint up by 20 and yields null on each pass. That means the capture that follows runs mid-frame rather than after rendering, unlike the opening wait. Yielding WaitForEndOfFrame inside the loop keeps the pixel read at end of frame. A test should check that the texture count stays flat over many photos and that a moving shot captures correctly.